The portrait-frame controller for the couple's home pictures is hard to read because its local names say little. In both the single and dual portrait setup, a flag called `client1`, a result called `hasDataFor1`, a random number called `flip` and a saved string called `temp` make the reader trace each one back to learn what it means. I want these locals to read clearly so the slot-order logic and the appearance save-and-restore are easy to follow and review. Nothing about how pictures are created, stored, flipped or shown should change.

Both `ActivateSinglePortrait` and `ActivateDualPortrait` walk `GameWorld.GameState.couples` to find the client's partner. Along the way they set a boolean that starts true and becomes false when the client is found as `character2`. That boolean is called `client1`. Later it decides which character fills appearance slot 1 and whose id keys the new `HomeCouplePictureData`. The name reads like a reference to a client object, not a yes/no answer about position. What it really records is whether the client is character 1 of the couple, so I'm renaming it `clientIsCharacter1` in both methods and at every place it is read.

`hasDataFor1` holds the result of `couplePictures.TryGetValue` called with the client's character id. The "1" suggests slot 1, which is misleading: the key is always the client's id, whichever slot the client takes. The comment above it says a picture may be stored under either partner's id, but this call only checks the client's. A name that says what is actually looked up, `hasClientPicture`, keeps that difference visible to whoever reads it next. I'm not changing the lookup itself. Whether the partner's id ought to be checked too is a separate question to look at later.

In the single portrait, `flip` is the integer from `UnityEngine.Random.Range(0, 10)`, and `flipped` is the boolean derived from it. Having the two so close in name invites mixing them up. Calling the integer `flipRoll` makes clear it is the die roll compared with `>= 7`. The comparison and the range stay exactly as they are. In `SetupCharacter`, `temp` holds `character.Appearances.CurrentName` before the method switches to the temporary "picture" appearance. The method restores that value afterwards, so `previousAppearanceName` states its role.

I'm choosing a local rename over extracting the duplicated couple search and picture creation into shared helpers, even though the two methods are almost mirror images. A restructure would mix behaviour risk into what should be a readability pass. The dual portrait also differs in small ways: it never flips, and it zooms two objects. A shared helper would need parameters for those differences. I'm also leaving the dual method's local `partner` alone. It shares its name with the field the single portrait passes to `SetupCharacter`, and renaming it is a separate cleanup.

The new names must not collide with the existing fields `client`, `partner`, `client2` and `partner2`, which hold the UI objects. None of them do. Because every rename is to a method-local variable, nothing outside this class can depend on the old names. No other file needs to change. Saved `couplePictures` data is keyed by character id, not by any of these names, so existing saves are unaffected. The comments already describe slot order and the deep copies in terms that fit the new names.

Since behaviour must stay identical, any test should pin it down rather than probe new features. It should check four things. A client stored as `character2` still has the partner's appearance in slot 1 and the partner's id as the new picture's key. An existing entry under the client's id is reused instead of a second one being added. A roll of 7 or higher sets `flipped`. After `SetupCharacter` runs, the character's current appearance is back to its earlier name and the "picture" entry is gone.